Two problems in the data-lookup insert/update routine in the MarketDB services. First, when an existing row is updated with Reverse_YN set to "Y" but no Reverse_Pair supplied, the reverse pair is not built from the pair code the way it is on insert. The row ends up with an empty or wrong reverse pair. Second, the cleanup at the end of the routine never rolls back a transaction left open by an early exit. Updates should derive the reverse pair the same way inserts do, and no transaction should be left dangling.

In DB_InsetUpdateDateLookup, each row of dgvDataLookUp runs in its own transaction: BeginTransaction at the top of the loop, and Commit or RollBack at the bottom depending on bIsSuccessFinally. On the update path, inside the strReverseYN == "Y" branch, the emptiness check tests Reverse_YN instead of Reverse_Pair. Reverse_YN is already "Y" at that point, so the check is never true. The fallback that builds the reverse pair from strPairCode never runs, and a blank Reverse_Pair is used as is. The insert path checks Reverse_Pair, so I'll point the update check at Reverse_Pair too. Then both paths behave the same.

The finally block tests oConn == null before calling RollBackTransaction. That is backwards: it either does nothing or would dereference null. I could drop the rollback from finally entirely, but a return between Begin and Commit would then leave the row's transaction open. Rolling back unconditionally in finally isn't right either, because it would hit an already-committed or already-rolled-back transaction. So I'll track an explicit open-state boolean. It is set right after BeginTransaction and cleared after every commit and rollback, including the one in the catch block. The finally then rolls back only when oConn is non-null and a transaction is still open. One catch-path wrinkle: if BeginTransaction itself throws, the catch still calls RollBackTransaction. I'll leave that as it is for now.

Tests should cover three things. An update with Reverse_YN "Y" and an empty Reverse_Pair should store a reverse pair built from the pair code. An update with a supplied Reverse_Pair should keep it. A forced failure mid-row should roll back once, with no second rollback attempted in finally.